The SellOut client code has misspelled and unclear names that make it harder to read and search. The shared token field on SellOutManager is spelled "Access_Torken". The signature value in the request builder is called "guid" even though it holds a signature. A minute variable is spelled "mintu". A WebException catch variable is named "errValidAccount", which has nothing to do with what it holds. The names should be corrected everywhere they appear. Behaviour must stay exactly the same.

Right now the HTTP post helper stores the access_token response header into SellOutManager.Instance.Access_Torken in three places: the success path, the WebException handler nested inside the callback, and the outer catch around allDone.WaitOne(). That outer catch names its exception errValidAccount and uses it for the log line, the ErrorMessage and the Response cast. Inside SellOutManager, the field is declared as Access_Torken. It is signed into the request and added to the Authorization header only when non-empty, then cleared. The signature result from SellOutSecuUtil.GetSignature sits in a local called guid, and the heartbeat scheduling parses minutes into mintuRangeFrom. None of these names is wrong for the compiler. They are simply misleading or misspelled, so anyone reading the token flow has to guess what is meant.

The fix is a pure rename. Access_Torken becomes Access_Token, guid becomes signature, mintuRangeFrom becomes minuteRangeFrom, and errValidAccount becomes webEx. Access_Token is a public field, so I need to search the whole project for every reference to the old spelling, beyond the places I already know about. Any other assignment or read that I miss would fail to compile, which is actually helpful here. I'm not adding a property wrapper or keeping the old name as an alias. Nothing outside the project should bind to this field, but that is worth checking, because reflection or serialization by name would break silently.

The signature inputs, their order, the header format strings and the clear-after-use of the token must stay identical. After the rename, a test should confirm three things. A request sent with a non-empty token gets the header with consumer_id, access_token and signature and then clears the field. A request with an empty token omits access_token. A token in the headers of an error response is still captured.